The add-in's shared helper class, which holds the loaded configuration and utility routines such as closing empty section groups, removing saved sections, checking Excel column letters and showing error messages, has an unclear name, Daldetia, that says nothing about what it does. Every settings form, including the document settings form, refers to it. The class should have a plain name that says it is shared, general-purpose code, and every caller should use that name. This matters for readability and upkeep, and how settings are saved and reloaded must not change at all.

The document settings form leans entirely on the helper class for configuration. The constructor asks `Daldetia.Config` for the "ロケットドキュメント" section group. If the group is missing, it creates a `DocumentSettingSectionGroup`, adds it, forces the declaration, and saves in full mode. It then builds an `ExeConfigurationFileMap` from `Config.FilePath`, calls `CloseEmptySectionGroups`, reopens the file with `OpenMappedExeConfiguration`, assigns the result back to `Daldetia.Config` and fetches the group again. The save handler and the delete handler repeat that save, clean and reopen sequence. Saving adds a timestamped "Setting_Section_Name_" section when the entry is new. Deleting also calls `RemoveSavedSection` and then reselects the last list item. A catch block reports errors through `ShowMessage("", ex, true)`.

Nothing here is broken at runtime. The trouble is the name: it is unclear what "Daldetia" means, and it gives a reader no hint that this is the project's shared helper class. I'll rename it to `Common`, which says plainly that these are general routines used across forms, and point every reference at it.

I considered smaller routes the code seems to invite. One is a per-file using alias. Another is a thin class under the new name that forwards to the old one. The alias leaves the old name as the real type and only hides it file by file, so the confusion stays. The forwarding class is riskier than it looks, because `Config` is not a read-only value: each form assigns a freshly reopened `Configuration` back to it after every save. If two classes each held their own static `Config`, one form could reload through one name while another form kept reading a stale object through the other, and their saves could overwrite each other. A straight rename keeps one static field and so one shared configuration object. I'm also not turning this into an instance-based configuration service, because that would change behaviour. This change is meant to be purely mechanical.

The edge to watch is completeness. Every access to `Config`, `CloseEmptySectionGroups`, `RemoveSavedSection`, `ShowMessage`, `IsValidColumn` and `DllFolder` has to move together, or the build fails. The template settings form and the account settings forms use the same pattern and change with this one, and other files probably do too, so I'll search the whole project for remaining references rather than trust memory. The section group names, the "ロケットドキュメント" key, the timestamp format and the `ConfigurationSaveMode.Full` call all stay exactly as they are. Existing config files therefore still load, and their section names still match.

Beyond these forms, the class definition itself and its static members get renamed. Anything that names the class in strings, such as reflection or log text, probably needs a look, though I don't expect any. Comments that mention the old name should be updated so it doesn't linger.

Testing should show that behaviour is unchanged. Open the document settings form against a config file that lacks the group, and check that the group is created and declared and that the form comes up with the delete button disabled. Add a new document setting, and check that a timestamped section persists and is found after the reload. Delete an entry, and check that it is removed from the file, empty groups are closed and the last remaining item is selected. Finally, check that after a reload in one form another form sees the same updated configuration through the shared `Config`.